The inverter's power, energy-of-the-day and total-energy readings turn into nonsense once the raw counter goes past 32767. A large value shows up as a negative number instead of the real reading. Both ways of decoding a data answer should report these counters as unsigned, so that high readings come out correctly and both paths agree. Installations that produce a lot of power depend on this.

The record that the versatile serialisation fills declares DFL, P, Tag and Ges as big-endian short. A raw word such as 0x9000 is therefore read back as a negative number rather than 36864, and ActualData then scales that wrong value into Leistung, LeistungTag and LeistungGesamt. These are counters and never go negative, so the right fix is to declare the four fields ushort. That keeps the attribute offsets and the byte order as they are. Widening them to int would be wrong because it changes the width the serialiser reads. Masking the value at each use site would spread the fix around and leave the record type misleading. DFL belongs to the same group of readings, so it changes too. The Status array is already ushort. I still need to check every consumer of these fields, probably ActualData.Update in its datagram and command overloads, for arithmetic or casts that assumed short.

The test should build a 97-byte answer with 0x90 in the high bytes at offsets 50, 52 and 54, giving 36864 for P, Tag and Ges. It should send that answer through CymeRoCmdManager with testVersatileSerialisation switched on, and also decode it straight from a CymeRoCmd. Both ActualData instances must then read 368.64, 3686.4 and 368.64. The test must reset the setting in a finally block so later tests are not affected.